The method that builds the first page of the project form names its field variables viewModelFields1 through viewModelFields6. These names sit right beside the viewModelFields list, so a reader has to trace each number back to its CreateField call to learn which field it is. The result is hard to follow and easy to get wrong when reordering entries. I want each variable named for the project property it represents, so the list reads as the form reads. Behaviour, field order, titles and output must stay exactly the same. This is a readability fix only.

Right now the method creates six fields with FieldsItemSetHelper.CreateField, one each from _project.BusinessType, AuditRiskType, AccountingSystem, TurnoverRange, Description and YearEnd. It stores them as viewModelFields1 to viewModelFields6 and sets Title on the first four. It then builds a list called viewModelFields. The list starts with a "Quote Basics" HeaderField, followed by fields 5 and 6 interleaved with the Trading Entity and SIC 2007 string fields. Fields 1 to 4 are appended after that, then the "Service Levels" SectionField. The numbers follow creation order, not list order. Because they share a stem with the list variable, the code hides which property goes where.

The fix is a pure rename to businessTypeField, auditRiskTypeField, accountingSystemField, turnoverRangeField, descriptionField and yearEndField. A loop or table over the properties could remove the repetition, but the entries have mixed types, only some get a Title, and the order is deliberate. That would change structure for little gain. I also leave the two-step build as it is, the initializer followed by Add calls, so field order is visibly untouched. The stray space in "businessTypeField .Title" is harmless. The sibling GetFirstPageFields method in the other form uses the same kind of opaque names (fields1, fields2, fieldDs), so I rename those too, using descriptionField for consistency.

No logic changes, so there are no edge cases beyond making sure every use of each old name is updated. A missed one would fail to compile rather than misbehave. If a test exists or is added, it should pin down the order and titles of the resulting field list. That check would catch any accidental swap during the rename, such as placing accountingSystemField where turnoverRangeField belongs.